When two collinear, coincident-line segments are passed to the intersection routine (for example two segments lying on the same horizontal line), it currently reports that the lines intersect and continues with NaN values. Coincident lines should be reported as not intersecting, the same way parallel lines already are. Otherwise callers end up trusting NaN points.

The intersection code computes t1 by dividing by the denominator dy12 * dx34 - dx12 * dy34. When the lines are parallel that denominator is exactly zero. If the numerator is nonzero, t1 becomes infinity, and the existing double.IsInfinity check sets lines_intersect to false. When the lines coincide, the numerator is also zero, so 0/0 yields NaN. IsInfinity does not catch NaN, so the code falls through and reports an intersection with NaN parameters. The comment above the check even admits this gap.

The smallest fix is to widen the check so it tests double.IsNaN(t1) as well and takes the same parallel branch. I'd rather keep this as a post-division check than add a separate test of the denominator against zero, because the existing design relies on the division result. A NaN t1 in that branch should produce the same not-intersecting result as the parallel case. The comment also needs to say that both cases are now caught. For a test, I'll use collinear segments like (0,0)-(2,0) and (3,0)-(5,0) and assert that neither the lines flag nor the segments flag is set.